The stock transfer window (库存转仓) carries its own full copy of the document printing routine, and the same sibling windows (报损, 盘点 and others) each keep a near-identical copy. The two save paths, formal transfer and pending transfer, also repeat the line totals and the transaction-plus-number start. Any fix to printing or saving has to be made in several places, and the copies can drift. I want this window to use the shared printing behaviour and one copy of each save step, while template choice, preview, printer, copies, printed flag and saved data stay exactly as they are now.

Today frmkczc's Prn_Dj builds its own DataSet with three tables, 公司信息, 单据汇总 and 明细记录. It fills the company table through Mdl_prn.Prn_Fill_Gsxx and adds the header fields to 单据汇总. It copies the grid into 明细记录 with Prn_Fill_Dgv_To_DataTable and then runs FastReport by hand. With _Edit_Flag it loads _FrxFilename and opens the designer. With no printer name it shows frmprndj: cancelling stops there, otherwise it loads the chosen template and sets printer and copies, and preview shows the report and returns. With a printer name it only sets that printer. In the last two cases it marks the 转仓单 printed through Ywdj_Prn_Flag_Set and prints. frmkcpd and the other stock windows hold the same block, and the new Mdl_Dj_Window module describes itself as covering "printing a document through frmprndj". So the right move is to delegate rather than keep a local copy.

I will let Dj_Prn_DataSet(DGV, dt_HZ) build the DataSet. It hands back the 单据汇总 table so the window still adds its own header fields, from 业务类型 through 合计, in the same order. The report flow then goes to Dj_Prn_Report with the default template LOC_Str_PrnFile_zc, Djtype, YwDj_Type.Zc_zsd and Txtdjbh.Text for the printed flag, plus the printer, edit flag and frx name. The shared routine must keep every branch listed above: edit opens the designer without printing, a cancelled dialog does nothing, preview does not set the flag, and the flag is set only when a real print follows. The detail table is now filled when the DataSet is built, before the header columns rather than after. That should not matter, because the two tables are independent, but I need to confirm that the helper fills the details from the grid the same way, with the same flag that was passed as True.

The two save paths, the formal save and BtnSave_temp_Click, each compute Hjsl with Dt.Compute("sum(数量)", ""). Each also sums 成本单价 × 数量 into Hjje, then begins a transaction on CNmain and asks GetORSet_New_Djbh for a number, throwing "取单据编号失败！" when it comes back empty. I will pull these into two private shared helpers in this file. Lines_Hj returns both totals ByRef. Begin_Save(DjType) opens the transaction, takes the number and throws on "". These are used only by this window, so they belong here rather than in the shared module.

The call to Begin_Save stays inside each Try, so the caller's Catch still rolls back whether the number request fails or throws. The number types still differ: Zc_zsd for the formal save and Zc_ydd for the pending one. Empty line tables are probably already refused by Zcd_Check before any total is taken, but I should check, because the sum would be DBNull and the conversion would fail in both the old and the new code.

The constructor's nested Ifs become a single AndAlso condition. The removed Exit Sub sat at the very end of New, so dropping it changes nothing. Me.Close() is still called only when checking is wanted and 库存转仓_查看单据 is refused.

A test should save one formal transfer, with and without Rec_Flag, and one pending transfer. It should compare 合计数量, 合计金额 and the numbering with the current output, and confirm that a forced number failure leaves no rows and no open transaction. For printing, I need to check four cases. The designer should open with the same registered tables. A cancelled dialog should neither print nor set the flag. Preview should not set the flag. A direct printer name should print and mark the 转仓单 printed.